If two battery charge test buttons (for example Start and then Enable) are pressed before the next monitor cycle runs, only one command ever reaches the device and the other is silently lost. Every pressed command should be sent, each in its own cycle.

At transfer step 2, the plain data read is only built when no BCT flag is pending. Otherwise each pending command has its own independent `if`. Each block clears its flag and rebuilds `StringToSend`, so when two flags are set, both blocks run in the same cycle. The later block overwrites the earlier frame, but the earlier flag is already cleared. One command is dropped with no trace. The fix is to turn the Stop, Enable and Disable checks into an `else if` chain. Then only one pending command is built per cycle, and the others keep their flags and go out in later cycles. The flags already act as a small pending set, so I don't need a queue.

The test should click Start and then Enable, run a few update cycles, and check that both `lbPS1BCTJStarted` and `lbPS1BCTJEnabled` end up PaleGreen. I'll update the comment to say that leftover commands wait for a later cycle.